In the upload code, several names say something different from what they hold, and that makes the Flickr and SmugMug paths hard to read and easy to break. The Flickr upload item's `file_name` property holds the album (the folder the file sits in), not a file name. In the SmugMug signing code, a variable named `nonce` receives the normalized request parameters, while the real nonce lives in `nonce_t`. Explanatory comments are needed just to undo the names. The names should match what they carry, with upload and signing behaviour unchanged, so that the next person editing this code is not misled.

In the Flickr background upload, each item comes from `getFileToUpload()` as a `filesToUpload`. Its `file_name` is used as the key into `StatsConst.dictAlbum_Flickr` and is passed as the first argument to `flickrUploaderHelper.uploadFLICKRPhoto`. The comment above that check already admits that `file_name` holds the folder taken from Parent, so it is really an album name. In the two SmugMug calls, the albums.get one and the albums.create one, the code creates `nonce_t` from `Base.GenerateNonce()` and passes it into `GenerateSignature`. That call writes the normalized query string into a variable named `nonce`, and `fullUrl` is then built from `normalizedUrl`, "?", that string, and the encoded signature. The values all flow correctly. Only the names are wrong, and they point the reader the wrong way.

I rename the property to `album_name` in the `filesToUpload` class. That includes its constructor parameter and the summary comment. Every use in this file moves with it: the `ContainsKey` check and both `uploadFLICKRPhoto` calls, the one passing false when the album exists and the one passing true when it does not. Other code that builds `filesToUpload` objects by position does not need to change, because the argument order stays album then path. Anything that reads `.file_name` will stop compiling, which is useful here, since the compiler will find every remaining caller. I still need to search the project for any reflection-based or binding-by-string use of `file_name`, because the compiler cannot catch those.

For the SmugMug code, I rename the out variable to `normalizedRequestParameters` and the generated value to `nonce`. The argument positions to `GenerateSignature` stay the same, so the request and signature are byte-for-byte the same. I considered leaving the names alone and strengthening the comments instead, which is what the existing comment in the albums.get block already tries to do. But a comment that explains a misleading name is exactly what this cleanup should remove. After the rename, that comment only needs to say that the line joins the URL, the parameters and the signature. Pulling the duplicated signing code into a shared helper would be a larger refactor than a naming fix needs, so I leave it for later.

While I'm in these workers, the argument parsing in both background handlers copies `e.Argument.ToString()` into `argument` and then again into `temp` before `Convert.ToInt32`. The extra variable adds nothing, so I pass `argument` directly. The null check on `e.Argument` stays in place, as does the conversion, so a non-numeric argument still throws the same way it does now, inside the surrounding handling.

In other files I make the same kind of tidy-up: a grid variable renamed to `clickedGrid`, a query variable whose name says "null city" when it actually selects empty `Lat` rows, a `date` local that holds the day, and catch variables named `k`. None of these changes behaviour.

Since behaviour must not change, a test should check two things. First, a `filesToUpload` built with an album and a path hands that album to both the dictionary lookup and the upload call. Second, for fixed timestamp and nonce inputs, the SmugMug signed URL is built with the nonce going into `GenerateSignature` and the normalized parameters coming out of it, so the URL is the same as before the rename. Building the project cleanly is itself a large part of the check.